Three bugs in the game systems manager. In scene 1 the game unpauses on every update whenever the menu or game panels are visible, instead of waiting for the player to press Pause. A popup stays invisible if its object was left inactive. A scene opened through the custom loader does not know which scene to load next.

In the update path for scene 1, the check only asks whether `menuUI.activeState` is true or `gamePanels.alpha` is above zero, and then calls `Unpause()`. That means any frame with the pause menu up immediately undoes the pause, so the menu can't actually stay open. I'll require `controller.Pause.WasPressedThisFrame()` alongside the existing condition so unpausing happens only on the input edge; the visibility check stays as the guard.

For the popup, setting `bufferZone.alpha = 1.0f` does nothing visible if the popups object is inactive, so I'll activate its game object first. The hiding code in the `LateCall` probably needs a look to see whether it should deactivate again. For scene loading, when `sceneLoaderName.ScenePath` is set we jump to the loader scene without passing on the target. I'll store `name` in `LoaderSettings.Instance.nextScene`, checking for null so a missing instance doesn't throw. Tests should confirm that pause persists until Pause is pressed and that the loader receives the right scene name.